The protocol project declares its own scope enum for form requests. It duplicates the scope enumeration the WinStudio library already provides, so the two can drift apart. Form scopes in protocol messages should use the shared WinStudio scope type, so both sides agree on scope values.

Right now the namespace Dorsatix.FormServer.Protocol defines a local ScopeType enum with Vendor, Site, Group and User. ScopeInfo.ScopeType is typed by that enum and defaults to Vendor. The WinStudio library's Dorsatix.WinStudio.Enums namespace already carries a ScopeTypes enumeration. Keeping a private copy means values and ordinals can disagree with what the rest of the system sends. So I drop the local enum, import that namespace, and type the field as ScopeTypes. I could map between the two enums instead, but that only adds a translation layer that needs upkeep. The new default is ScopeTypes.ZENBEDOR_DEFAULT. The name is unclear, and I still need to confirm it is the member meant to match the old Vendor default.

The System.Collections.Generic import seems unused here, so it goes too. Any code that references ScopeType.Vendor, Site, Group or User has to move to the matching ScopeTypes members. I also need to check that the protocol project references the WinStudio assembly. A test should check that a fresh ScopeInfo carries the intended default. It should also check that scope values serialize the same way through form and global-object messages.